The category picker currently shows each default category as a radio-style option. That look suggests a single exclusive choice, and it does not match the rest of the app's selection controls. Users should see checkbox-style options for the categories instead, while keeping the current selection behaviour.

Right now the view deserializes `defaultCategories` into a list of `Field` objects and builds one `RadioButtonView` for each, using `item.FieldName` as its text with `Checked` set to false. A later method stores `budgetId`, sets `budgetName` from `sourceFieldName`, and then walks `radioStack.Children`, casting every child to `RadioButtonView`. It unchecks each child whose upper-cased text differs from the upper-cased `sourceFieldName`. The work is to swap the control type for `CheckboxView`, which probably lives in another file or a shared control library and exposes the same `Text` and `Checked` properties.

I'm keeping the local variable names and `radioStack` exactly as they are so the edit stays small. The foreach cast is the fragile spot. Because it is typed, any child that isn't a `CheckboxView` would throw at runtime. That means both the creation site and the loop have to change together, and any other code that casts `radioStack.Children` still needs a look. A test should check two things. First, the stack fills with `CheckboxView` items with nothing checked. Second, passing a `sourceFieldName` leaves only the case-insensitive match untouched.